A fully grown fruit tree, which needs 0 days before harvest, does not get a sensible maturity value. Its maturity comes from dividing by that zero day count. Grown trees should always count as full size, with no broken or undefined maturity.

Right now madurezPlanta is set to DIASDECRECIMIENTO * crecimientoMaximo / DIASNECESARIOSPARASEGAR. The comment says that a grown fruit tree, where DIASNECESARIOSPARASEGAR is 0, is capped just below. I can't trust that. If these are integers, the division throws. If they are floats, the result is infinity, or NaN when DIASDECRECIMIENTO is also 0. NaN passes through most clamps unchanged, so a cap further down probably would not save it.

The clean fix is to handle the zero case directly. When DIASNECESARIOSPARASEGAR is 0, maturity is crecimientoMaximo, and I update the comment to say the tree is treated as full size. I prefer this to a max(1, …) guard on the divisor, because that would quietly give DIASDECRECIMIENTO * crecimientoMaximo, which has no meaning here. A test should pin two things. A zero-day plant gets exactly crecimientoMaximo. The proportional case still holds, for example 3 of 6 days giving 0.5.